In BuildMemRows, the flag that stops hex-file parsing after a failed row insert is called FileNameExt. That name says nothing about its role, and it misleads anyone reading or debugging the loader. Give the flag a name that states its purpose, with no change in behaviour.

BuildMemRows reads the hex file line by line through a StreamReader. It keeps reading while the stream isn't at its end and while the boolean FileNameExt is false. The only place that flag is set to true is right after the " INSERT FAILED" message goes to Base.WriteLine, when dataflag stays false for an address. So the flag really means "an insert failed, stop parsing". The name FileNameExt suggests something about file name extensions, which is unrelated and confusing.

I'll rename the local to InsertFailed in all four spots: the declaration, the initialisation to false, the while condition, and the assignment in the failure branch. It's a local variable, so nothing outside the method can reference it and nothing else needs to change. I'm keeping the control flow exactly as it is. The loop still stops after the line on which a failed insert happens, and the i++ and the rest of that iteration still run. A test would only need to confirm that a hex file with an address that can't be placed still logs the failure and ends parsing the same way it does today.